The settings screen and the login flows pass a bare `4` as the purpose when they ask the server to send or check an SMS verification code for a password change. Anyone reading the code has to guess what 4 means, and a wrong number would quietly send the wrong kind of code. The same screens also rebuild colours, zero or unit vectors, and view indices by hand. The call sites should read self-evidently: the password-change purpose should be named where it is used, and the common constants should be written in their standard named forms. Behaviour must stay the same.

In the settings controller, the password tab warns the user that a code will go to `userInfo.Mobile`. On confirm it calls `Server.SecurityCode` with the literal 4. `UCLogin` uses that same 4 in its forgot-password path, for both `SecurityCode` and `Validate`. The project probably already has an `UpdateType` enumeration whose password-change member is `修改密码`. If so, `SecurityCode` and `Validate` probably accept it, so those calls can name it directly. I still need to confirm two things: that this member's underlying value is 4, and that both server methods take the enum rather than an int. If they take an int, the calls need a cast.

Passing the enum is better than adding a local named constant in each file. The enum is the one place that maps purposes to wire values, and every caller can share it. The colour and vector cleanups carry no risk. `Color.black` and `Color.white` are exactly (0,0,0,1) and (1,1,1,1). `Vector3.zero` and `Vector3.one` match the literals they replace. In `UCLoginEng`, `views[0]` becomes `views[(int)State.Login]`, which only preserves behaviour if `State.Login` is 0. I need to check that before touching it.

Apart from the SMS calls and the view index, nothing should change. The selection-highlight logic stays as it is: the previous label recolours to black, the new one to white, and the bar still slides by 520. Child pages placed under `subPanel` still get reset position and scale. A test should check that requesting a password-change code sends the same purpose value to the server as before, both from settings and from forgot-password. It should also check that the login failure paths still fade back to the first view.